In the graph's shift edit mode, moving the second marker pushes the editor into a separate "second marker set" state. Anything that only treats the first-marker state as "a marker is placed" then sees a different state. The second marker should behave as a position that moves out from the first marker. The editor should stay in the marker-placed state, and the blue second marker should show whenever a shift amount has been defined.

Right now SetShiftModeSecondMarker stores the time and switches EditState.State to SecondMarkerIsSet. MoveShiftModeSecondMarker uses that state to choose its starting point: the second marker's time if set, otherwise the first marker's. OnPaint draws the blue line only in that state. So a third state stands for something ActionData already records, since EditAreaDefined is set together with ShiftAmount. I'll drop the state change and the SecondMarkerIsSet value, and key the blue line on ActionData.EditMode being Shift with EditAreaDefined true. The red first-marker line still draws for any state other than NoMarkerSet.

MoveShiftModeSecondMarker will then always step from EditState.SecondMarkerTime. That only matches the old "start at the first marker" behaviour if SecondMarkerTime is reset to FirstMarkerTime whenever the first marker is placed. I still need to check where the first marker is set and add that reset if it is missing. Otherwise the first step could start from a stale time left by an earlier edit. Every other reference to SecondMarkerIsSet has to go, because the enum value is removed. EditAreaDefined also has to be cleared when the markers are cleared or the mode changes, or the blue line will linger. A test should place a first marker, step the second marker right and check that ShiftAmount equals one step. It should also check that the state stays FirstMarkerIsSet.